The test helpers are duplicated across the test classes. Each class has its own copy of the tap, focus, popup-closing and menu-opening code, and the copies have started to drift apart. The search test still does focus through inline reflection. I want a single shared copy of each helper, so that a change to how the phone is driven only has to be made once.

OpenSearch currently finds the single SearchBar on the screen. It reads the VisualElement's "IsFocusedPropertyKey" through reflection and calls SetValueFromRenderer on the main thread to set it to true, casting to IVisualElementController. AccountTests already has a Focus helper that does the same thing through IElementController, but it is private. So I make AccountTests.Focus internal, with a doc comment, and have OpenSearch call it. That lets me drop the System.Reflection import from this file. I want to reuse the existing helper rather than move all of these into a new helper class. AccountTests.Tap, AccountTests.ClosePopups and InformationTests.OpenFromMenu get the same treatment: they become internal. ShoppingTests then drops its private Tap, its popup loop and its menu code.

The only behavioural risk is the interface cast. Both casts should reach the same SetValueFromRenderer on the element, but that is worth confirming. The existing search test should keep passing: focusing the bar still has to lead to SearchPage being the screen.